On the mobile inventory screen, once a transaction is processed nothing shows what was handled. The search results list has no column headers, stays empty, and the filter panel stays open. The print-label button sits at the top-left corner of the form instead of with the other bottom buttons, so it overlaps other controls. Labels printed from this screen also leave the location placeholder blank. After processing, the user should see a localized results list with the item just handled, the print button placed sensibly, and labels that carry the location.

Right now the form's localization routine sets the captions of OKButton, OK2Button and PrintLabelButton, but never sets up SearchListView's columns. Any rows added to it would have no headers. In the designer code, PrintLabelButton has a Location of (0, 0) and no Anchor, so it sits over whatever is at the form's origin and does not follow the bottom edge when the form resizes. In the label routine, the ZPL template is filled with item number, alternate item number, serial, site, lot, pallet and date code. There is no SetValue for "#LOCATION#", so that token is never replaced, even though an sLocation value is already there to use.

For the headers, I'll add the columns in the same localization block that sets the button captions. The WtLanguageStrings entries for item number, description, site, location, lot, license plate number, date code and serial number then resolve for the current language. One loop that adds each column at width 60, left-aligned, is enough. The column order has to match the order of the values in each row I add, so I'll build both from the same order.

After the transaction's LocationId is set, I'll clear SearchListView and add one row describing what was processed. The row uses m_Item's ItemNumber and ItemDescription, site.SiteName, and the trimmed text of LocationEdit, LotEdit, DateCodeEdit and SerialNumberEdit. The license plate slot stays empty because this screen has no value for it. The row is only added when m_Item is not null and its ItemId is greater than 0, so an unresolved item leaves the list empty instead of throwing inside the try. I could re-run a real search query here, but the values the user just entered already describe the record. Echoing them avoids another lookup and keeps the change small. Then I collapse wtFilterCollapse, expand wtResultsCollapse, show FilterButton so the user can get back to the filter, and set PrintLabelButton.Visible from WtPrinterCommand.AllowMobilePrinting. This is inside the existing try, so a failure still goes to the existing catch. One thing still needs a look: site is probably non-null at this point, but I should confirm that before using SiteName.

I'll anchor PrintLabelButton to Bottom | Left and move it to (3, 261) so it sits with the bottom row of buttons. I'll also set "#LOCATION#" from sLocation next to the site value. Templates that don't contain the token should be unaffected, though how SetValue handles a missing token is worth checking.

Tests should check four things. After a successful process with a valid item, the list holds exactly one row whose cells line up with the eight headers. With no resolved item, the list is empty but the results panel is still shown. The print button's visibility follows AllowMobilePrinting. A printed label has the location filled in.